In the base-entity component's link-building code, the branch that handles a business base entity together with a property re-checks the property for null even though the enclosing condition already guarantees it. The aim is cleaner, easier-to-read code with the same resulting URIs.

Today, when both BusinessBaseEntity and BEProperty are non-null, the code appends "BaseEntities/" plus the entity name, then tests BEProperty != null again before appending "Properties/" plus BaseEntityPropertyName and returning. That inner test can never be false, because the outer condition already requires it. The extra nesting makes it look as if a property-less path exists inside this branch, and the comment below then has to explain that it is reached only when the pair is incomplete.

I'll drop the inner check and unnest its body. The appends, the return and the existing comments stay the same, so the URI produced for a complete pair is unchanged, and the fall-through path for an incomplete pair is untouched. This is part of a wider tidy-up of redundant conditions and assignments. A test should confirm that a complete entity/property pair still yields a URI ending in "BaseEntities/<name>/Properties/<property>".